The diagnostic ToString methods on the generated data contracts, including the email creation contract, write "System.Convert" and "System.Globalization" relative to their own namespace. If anything named System sits inside the PELMEDEX namespaces, those names resolve there and the build breaks. They should always reach the framework, with unchanged output.

Today CreateEmailParametersDataContract.ToString formats EmailContent and Workgroup with System.Convert.ToString and falls back to "<not set>" when a member has no value. The code sits inside namespace PELMEDEX.ICWS.Interactions.Email. C# looks up "System" through each enclosing namespace before the global one, so a namespace or type named System under PELMEDEX or PELMEDEX.ICWS would probably take over the reference and Convert would not be found. The sibling contracts share the same risk: the email response contract, DataSetNamesDataContract, and the Dialer contracts that name System.Globalization.CultureInfo.

I could add a using alias or rename whatever collides. Those fixes are local, though, and a later addition could break things again. Writing global::System at each site works no matter what gets added. It fits generated code and leaves behavior alone. The format strings, the "<not set>" fallback and the HasValue checks stay as they are. A bare Convert.ToString, as in the Dialer contracts, goes through a using directive and probably needs no change. Other generated files still need a look for unqualified System references. A test should assert the exact ToString text for a contract with members both set and unset.